The precision setting on QValue controls is spelled many different ways across the presentation forms. The weight text boxes on this form use one name, and other forms use `FracDigits`, `TYPE_F`, `Decimal`, `Decimals`, `fixedDecimal` or `Max`. It is hard to tell whether these mean the same thing, and each new form copies whichever spelling is nearby. I want every control, including all the utility and equipment weight fields here, to state its decimal-place precision the same way. The number of decimals each field shows must not change.

Today every weight field on this form builds its precision with `QPrecisionType.FixedDecimalPlaces` and a count of 1. That covers closed and open drains, diesel storage, aviation fuel, instrument and plant air, inert gas, potable water, sewage, fire fighting, other, mechanical handling, HVAC, lifeboats, fast rescue craft, chemical injection, fuel gas, seawater lift, flare and vent, cooling and heating medium, and produced water. Other forms do the same job with different enum members. The gas processing stream uses `FracDigits`. The flex pipeline uses `TYPE_F`. The Wobbe and heating value boxes use `Decimal` with 5. The temperature boxes use `Decimals`. The pressure rating combo uses `fixedDecimal`, and a comment there says it should show "three fixed decimals". Several combos in another form use `Max`.

That many names for one idea is the problem. Someone reading `Max` next to `fixedDecimal` would reasonably think they behave differently, and the enum has probably grown these aliases over time instead of by design. I plan to settle on one member, `QPrecisionType.DecimalPlaces`, and point every control at it. Once nothing refers to the old spellings, they can be dropped.

There is an alternative that leaves the designer code alone: keep the old names as aliases that map to the same value. That leaves the confusion in place, and copy-paste keeps spreading the old names. I also can't hand-edit some designer files and skip others. When a form is reopened in the designer, it writes back whatever enum name the value serializes to, so a mix of names would keep coming back. Changing every use to one member is more work but ends in a stable state.

The part I need to be careful with is meaning. For this form the swap is direct: each field keeps its count of 1, and nothing else in those blocks changes. That includes Margin1/Margin2, Size, TabIndex and the null QValue. The missing `QValue = null` on `txtFastRescueCraftWt` also stays as it is. For the other forms I still need to check in the `Precision` class whether `Max`, `TYPE_F` or `Decimal` formatted differently from a fixed number of decimals. If `Max` really meant "up to N digits" rather than exactly N, then moving those combos to `DecimalPlaces` with 3 changes what users see. That would need a conscious decision, not a silent rename. The pressure rating also sets its precision again after binding in code, not only in the designer. That call has to use the same member, or the runtime path will disagree with the designer path.

Besides the designer files, I need to change the enum itself and any switch or mapping inside `Precision` that branches on the old members. Any code that persists or compares precision types by name or number also needs a look, so a removed member doesn't break saved settings or reflection-based lookups. Other forms not in this batch probably use more spellings, so I'll search the whole solution for `QPrecisionType.` before removing anything.

Tests should pin down output, not enum names. A value bound to one of these weight fields should display with exactly one decimal before and after the change. The Wobbe number should keep five decimals, and the pressure rating three, including after rebinding. Each form should open and close in the designer without rewriting the precision line. The build should fail if any reference to a removed member survives.